When attacking, the battle clock starts as soon as the battle screen opens, not when the player drops the first unit. A player who studies the map before committing loses part of the three minutes, so the countdown already reads below 3:00 at the first drop. The countdown, and the play time recorded for the battle, should count from the first drop. The full 3:00 should show until then and fall second by second afterwards. A replay of the battle should still end on the same last frame hash after the same play time.

The attack test drops units straight away and then samples the countdown label. The first distinct value it sees is "2분 59초". That only proves the clock runs. It does not prove when it started. If the clock began at room creation, a player who waits before dropping would already be below 3:00, and the test would never notice. So the fix has to come with a test that waits first. It runs 300 frames with nothing dropped and then expects the first recorded value, taken before any drop, to be "3분 00초". After that it expects 2:59, 2:58 and 2:57 in order.

The natural anchor is StartBattle in the simulator's battle room. It sets isBattleRun and tells the viewer the battle has begun, and the first drop probably triggers it. I plan to record elapsedTime into readyWaitTime there, so that the ready period before the first drop becomes a known quantity. The countdown and GetLastSecPlayTime probably already subtract readyWaitTime from elapsedTime, or should. I still need to check both readers so they measure from that mark and not from zero.

One edge case matters. StartBattle may be called more than once, possibly on every drop. If each call overwrote readyWaitTime, the clock would restart with each unit and the battle would never time out properly. So I record the time only when isBattleRun is still false, and later calls leave the mark alone. I could instead set the mark in the drop handler itself. But StartBattle already decides when the battle begins, and keeping the mark beside isBattleRun means any other path into the battle gets the same behaviour.

Replays are the other concern. A replay re-runs the simulation from recorded inputs, so the first drop should land on the same frame and set readyWaitTime to the same value. If play time or the per-frame state depended on where the clock starts, a replay could drift from the live battle. The replay test already checks that the winning team matches. I am adding checks that GetSimulatorHashValueLast and GetLastSecPlayTime match the values captured right after the live battle ends. The hash covers the frame and the units, so it catches any divergence in the simulation. The play-time check pins down that both runs count from the first drop.

In the test itself, the screen and label lookups and the countDown list have to move above the drop block. Then the label text can be captured after the 300 idle frames and before anything starts the clock. The sampling loop then adds each new distinct value, and I compare the first four entries rather than three.

While I am on the top-left panel, I am widening the assertion to include Label_Name, which should read the defender's name, "neighbour". The resource and achievement values stay 0 and 10, so the header's contents are covered in one check. The rest of the flow stays as it is: the win goes to team 0, the result panel appears, and the search costs 300 of the 1000 with nothing looted.